The UI tests that drive the main form against a connected reader are racy. Once the form reports "已连接(" and finishes adjusting, the reader can still be sending frames, so a test that counts triggers or checks a read-back value may see stale or half-applied state. The trigger-command test also assumes the reader will report its trigger string unprompted. On top of that, two behaviours have no coverage: turning off all barcode types should make reads fail until the defaults are restored, and opening a saved .cfg file while linked should import its settings into the reader.

Right now the test fixture's constructor opens the main form and waits up to 20 seconds until LabDeviceState starts with "已连接(" and Form.UpdateAdjState is false. After that it goes straight to the test body. Both conditions are only UI flags. They do not tell me the link has gone quiet, and frames that follow the connection can still be arriving. A test that reads LabTrigCount or LabDecodeSuccessCount as a baseline could be racing those frames.

I want a way to wait for the link to go quiet, and it should adapt to how long that takes rather than use a fixed sleep. The form already keeps a FrameCount, so the shared test utilities get a helper for this. It samples FrameCount, waits 500 ms through the existing WaitFor with a condition that is always false, and repeats until the count stops changing. This stretches to however long the reader is busy and costs only half a second when it is already idle. The catch is that a reader that never stops sending would keep this loop going forever. With an idle simulated reader that should not happen, but it is worth keeping in mind. I call it at the end of the constructor and at every point where a test is about to take a baseline.

The trigger-command test currently polls ExtriTrigStr on the ExtraState form and hopes the new value shows up by itself within 5 seconds. I am making the `shows` check first let the link go quiet, then call Form.SendReadBackCMD explicitly, and only then poll. That way the value being compared comes from a read-back requested after the write, not from whatever happened to arrive.

For barcode types, the test opens the type selection form and calls its close-all handler. It waits until bit 0 of DeviceParaRead[0x2E] clears, so it can tell the device has taken the change. It lets the link go quiet, records the trigger and success counts, and triggers from the PC. It then waits for the trigger count to rise, waits for quiet again, and asserts the success count is unchanged. The check on the trigger count matters: without it, "no new success" could just mean the trigger never happened. It then restores the default types, waits for bit 0 to be set again, triggers, and expects the success count to change.

For the .cfg import, I save to a fixed file in the temp directory, deleting any old copy first. Dialogs are answered with "OK" and that path, and their captions are recorded. Before saving I set DeviceParaRead[0xC8] to 61, then set it to 32 before opening the file, so the value being checked can only have come from the file. Afterwards I assert that the only dialog caption was "注意". The link should drop to "未连接" and then reconnect and finish adjusting. TrbGlbGain should then read 61, so 0xC8 is probably the global gain register, though I should confirm that mapping.

Other tests need the same care. The disconnect test should wait for quiet before stopping the reader. It should also start a new reader afterwards and confirm the link comes back. A separate test should check that the command tool's send button is disabled when no reader is linked, and that a key captured through the add-on key dialog fills in both the data and command fields.